The PDF Architect setup helper in the PDFCreator setup GUI is noisier than it needs to be. It has a fully qualified registry interface type, a fully qualified IOException, and a couple of throwaway local variables that only feed a return statement. I want this tidied so the helper reads cleanly, with no change at all to behaviour, temp file paths, registry key paths or exception handling.

The helper currently declares its registry field as SystemInterface.Microsoft.Win32.IRegistry and catches System.IO.IOException by full name. GetTempSetupFilename stores "pdfArchitect.exe" in a local before combining it with the temp path. GetSubKey copies MsiDisplayName into assumedDisplayName, builds @"SOFTWARE\" + name + @"\Links" into regKey, and then returns it. None of these locals or long names carry meaning, so I'll inline the values and use the short type names. The result is the same: the temp path still ends in pdfArchitect.exe, and the subkey is still SOFTWARE\<MsiDisplayName>\Links. I'll keep the comment about the fixed setup file name because it explains the literal.

Shortening the type names only works if the matching usings resolve them. I need to check that the file imports SystemInterface.Microsoft.Win32 and System.IO, or add them. I also need to make sure no other IRegistry or IOException in scope makes the short name ambiguous or binds it to the wrong type. Because the catch must still bind to System.IO.IOException, that check matters more than it looks. Existing tests for the download path and the registry lookup should pass unchanged. A small assertion on the exact subkey string and temp filename would pin the behaviour down.